After a print job finishes, the print windows for USB HID, plain USB and Bluetooth are opened modally and then simply dropped, so their window handles and whatever else they hold stay alive until the garbage collector gets to them. Repeated printing can pile up leaked resources. Each of these print windows should be released as soon as its dialog closes, the same way the network print path already cleans up.

In this print routine the transport is chosen in a fixed priority order: HidUsbCtrlFunc.IsEnabled, then UsbCtrlFunc.IsEnabled, then a Bluetooth check that needs both BluetoothRadio.PrimaryRadio and BluetoothCtrlFunc.GetInstance().IsEnabled. Each branch builds a form (frmLibUsbPrintCrt, frmPrintCrt or frmBlePrintCrt) and calls ShowDialog on the temporary. A form closed after ShowDialog is hidden, not disposed, so the handle, controls and anything those forms keep open for the device stay around until finalization. The network branch above already disposes its form, according to the task, so these three branches are simply inconsistent with it.

I'll wrap each construction in a using block around ShowDialog. That disposes the form even if ShowDialog throws, which is better than an explicit Dispose call placed after it. The branch order and arguments stay the same, so the transport chosen does not change. I'll also add a short sentence to the comment saying these follow the network case. The bitmaps are passed in from outside; I still need to check that none of these forms dispose them in their own Dispose, in case the caller reuses them. A test, if UI testing is feasible, should check that each print form is disposed after its dialog returns.